The private helper in the trend analysis code that builds aggregate data for a station and parameter has a misspelled name, with a doubled "g". It should be spelled correctly so the code reads cleanly and is easier to search and maintain.

Right now the helper that builds an AggregateData for a given IStation and IParameter is called MakeAggreggateData. It is private and, as far as I can tell, is called in one place: the loop that fills a header row, where the result feeds the check that skips tests. The name is a plain typo. It makes the method harder to find when someone searches for "Aggregate", and it looks careless next to the AggregateData type it returns.

Since the method is private, renaming it only affects this class. I will change the declaration and the call site together, and then search the project for any other use of the misspelled name, such as reflection or string references, just to be sure. A rename keeps the behavior exactly the same, so there is no logic to test. The only check needed is that the project still builds and the existing trend analysis results do not change.